When an admin uploads a card image larger than the size cap, the upload fails silently: the old image stays and nothing tells them why. They should see the error message instead. The file stream opened for the upload should also be released afterwards.

At present, LoadFiles copies the picked file into a memory stream through file.OpenReadStream(maxFileSize). If the file is over the cap, OpenReadStream throws. The inner catch stores ex.Message in a local variable and does nothing else, so ByteArray and ContentType keep their old values and the admin gets no feedback. The stream returned by OpenReadStream is never disposed either, because it is consumed inline and dropped. I want to keep the existing recovery, where the previous image stays, and add a visible message. The page probably already has a JS function named SomethingWentWrong, so I'll call it through JSRuntime.InvokeVoidAsync rather than add a new UI element. That needs checking.

For disposal, I'll hold the file stream in an await using variable inside the try. It then closes on the success path and when the copy throws; when OpenReadStream itself throws, no stream is opened. The doc comment should describe both behaviours. The test name moves from "Ignored" to "Refused", and the test should check three things: a too-large upload leaves the previously shown image in place, saving keeps the old bytes, and the error message is shown.